In the retention reporting code, the saved timestamp is read into a variable called `lastOpenTime`, even though the comment next to it says it is the first open time and is never overwritten. The elapsed span is called `ts2`. Anyone reading the day-two and day-seven checks could think retention is measured from the previous session. The names should say what the values actually are, and the reporting behaviour should not change.

When the player has opened the game before, the current code turns the saved binary into a DateTime with `DateTime.FromBinary`. It subtracts that from the web time and tests the `Days` of the result. `Days == 1` reports `twoDayRetention` and `Days == 6` reports `sevenDayRetention`, and each one is gated by its own `CPlayerPrefs` flag. The comment already says the value is the first open and is never overwritten once set, but the variable is named `lastOpenTime`. That name points to a different metric, so a future maintainer might "fix" the stored value to refresh on every launch. `ts2` carries no meaning at all. I will rename them to `firstOpenTime` and `sinceFirstOpen`.

This is a rename only. The comparisons, the flag keys, the reporting calls and the log line's fields all stay the same. The log keeps its ">>>>ts" prefix, so existing log searches still match. I will leave the edge cases in the comments alone, such as a player who does not launch in the 144–167 hour window never reporting day seven. I considered rewording the log prefix too and decided against it. Other managers in the project are getting the same clarity pass, with `config` becoming `url` and `d` becoming `spentMoney`. No test should notice any difference: the same Days values should still fire each event once.